The Eleveur slip view model no longer builds against the current Business layer. BusinessServices is now a static class, not a namespace, so the using directives that treat it as one fail. Several imports point at namespaces that are gone or unused. The carrier-profile check uses an enum member that no longer matches the driver profile. The view model should compile again, and a driver going back from a slip should still land on the loading step of their round.

Right now the file imports Demat.Business.BusinessService.BusinessServices as if it were a namespace. It also pulls in Valderel.Core.ObjectLibrary.ViewModel, Demat.ViewModel.Messages and Demat.Business.BusinessService.Parts. The other view models being brought in line switch to `using static Demat.Business.BusinessService.BusinessServices`, so I do the same here. I also add a plain using for Demat.Business.BusinessService. The existing `BusinessServices.SettingsService` and `BusinessServices.EtapeService` calls probably resolve through that namespace import, so they keep compiling. The other three imports appear unused or stale, so I drop them. I should confirm nothing in the rest of the file still needs them.

The back-navigation branch checks `ProfilUtilisateur.Transporteur`. Elsewhere the driver login path now stores `ProfilUtilisateur.Chauffeur`, and the profile mapping turns "CHAUFFEUR" into Chauffeur. So the carrier branch has to test Chauffeur, or drivers would fall through to the owner's site. The comment still says "carrier", which is fine in spirit. Because the branch calls `.IDTournee` on the step it looks up, a test should assert that the Chauffeur profile navigates to the loading step of the slip's round. It should also assert that other profiles, such as Default, return to the owner's site.